Document output is unreliable in several ways. The PDF that is emailed or filed under pdfout is often missing or stale, because it is never placed in the pdfout folder. Email delivery fails when the outgoing email folder does not exist yet. ZUGFeRD creation breaks when the output path contains spaces. On German-locale machines, the discount total in the ZUGFeRD XML is wrong or has a decimal comma, which makes the invoice invalid. The in-house file also ends up in ediout twice. Each document should produce one correct PDF, one valid XML, and one ediout copy on any locale.

The PDF writer currently creates its file as "Beleg_" plus the edinr value from the ini. Everything downstream refers to a fixed "Beleg.pdf": the email branch copies "Beleg.pdf" into the outgoing email folder. That branch either throws because the file does not exist, or picks up a leftover file from an earlier run. In the non-ZUGFeRD path, outputpfad is built for pdfout and stored in pdffile, but nothing copies the PDF there, so the recorded path points at nothing. The simplest consistent fix is to have the writer produce "Beleg.pdf" and then copy that file to outputpfad. The alternative is to carry the numbered name through every consumer. That touches more places, and the per-document name already comes from the gln, signtim and doktypnr naming at the destination, so a fixed working name is enough. I still need to check whether anything else relies on the old "Beleg_" pattern, and whether belegnr is used for anything beyond the filename.

The AllowanceTotalAmount line calls Convert.ToDouble and ToString without a culture. k2p probably normalises the value to a point decimal. On a German system, Convert.ToDouble then treats the point as a group separator, so a value like 12.50 could come out as 1250. The output would also use a comma, which the XML schema does not accept. Parsing and formatting with InvariantCulture fixes both problems. Other amounts in the same builder may have the same weakness, and I should look at them, but this one is the clear culprit.

The pdftk call quotes the input file but not the output path. A pdfout or converting directory with a space splits the argument, and pdftk fails silently. Wrapping outputzugf in quotes matches the input side. ffilename stays unquoted, so I should confirm how it is built and whether it can contain spaces.

In the ZUGFeRD branch, the in-house data file is copied to ediout with a timestamp prefix right after the PDF is built. The cpdf 1 path handles ediout later, so a document probably lands there twice with slightly different timestamps. I want to drop this early copy and leave a short comment explaining that the single copy happens later. Before doing that, I have to confirm that the later copy actually runs for the ZUGFeRD case too, or the file would vanish from ediout entirely.

For email, both branches copy into outgoing\email and assume the folder exists. A fresh installation fails at that point. Calling Directory.CreateDirectory before each copy costs nothing when the folder is already there. The new copy to outputpfad uses File.Copy without overwrite. The destination name includes signtim, so collisions should be rare, but two documents in the same tick would throw. I'll keep that in mind rather than silently overwrite.

Tests should pin down several things. A run with cpdf producing a normal PDF must leave exactly one file at outputpfad, and the emailed attachment must be that document. The email folder must be created when it is missing. A rabatt value must produce the correct point-decimal negative amount under de-DE as well as en-US. A ZUGFeRD run whose output path contains a space must yield an attached PDF. Each document must leave exactly one file in ediout.